Nothing checks the all-task-order list in a new game. It should list task orders five at a time. Removing one through the task order panel should close that panel and pull the next order into the freed slot. Separately, the guide test should confirm that the first game shows only the opening guide and never the player guide.

I want a test that starts MainScene fresh and looks at Canvas/BigEventPanel/AllEvent/Viewport/Content. The last slot, child 4, should read "Text_AllTaskOrder 4.0", and Content should hold exactly 5 children. Then I click entry 1, wait two frames, press Canvas/TaskOrderPanel/RemoveBT and wait three frames. After that, TaskOrderPanel should be inactive and slot 4 should read "Text_AllTaskOrder 5.0". This pins down the five-at-a-time limit and shows that a removal refills the list instead of leaving a gap. The frame waits are there because the UI probably refreshes a frame or so after the click. I match with Contains on the output of "show" instead of comparing exactly, because that output probably carries more than the text.

For the guide test, SavedGame currently runs with no check. I'll pass it a check that Canvas/PlayerGuide is inactive during the first game, so that only the opening guide runs. SavedGame probably has to accept and call such a check during setup; that helper still needs a look.